When a FIBEX file describes a FlexRay controller without a microtick, the importer assigns a microtick equal to the bare sample clock period of 0.0125. It ignores the default SamplesPerMicrotick of 2. The imported microtick, and the macrotick timing derived from it, come out half as long as they should. The default microtick should be consistent with SamplesPerMicrotick times SampleClockPeriod.

In the FIBEX importer, defaultMicrotick is 0.0125. Its doc comment says it equals the cluster's default sample clock period. That skips the SamplesPerMicrotick factor. A microtick lasts SamplesPerMicrotick sample clock periods, so with the default of 2 it should be 0.025. The comment on defaultMicroPerMacroNom builds on the same wrong number. With MicroPerMacroNom at 20 it gives a macrotick of 0.25 where it should be 0.5.

I'll change the constant to 0.025 and rewrite both comments so they spell out the product and the resulting 0.5 macrotick. Keeping a constant matches how the other defaults there are written. Anywhere else that relies on the old value probably still needs a look.

The test imports Chassis.xml as FlexRay. I'm assuming its controller leaves out the microtick, which I still need to confirm. It should assert SamplesPerMicrotick 2, SampleClockPeriod 0.0125 and Microtick 0.025 together, so the three stay consistent.